The normal-attack check and the magic-immunity damage check compare skill IDs against bare 1002 and 1004 literals. I'd like both places to refer to the named attack skill IDs instead. That way the meaning is clear, and the two checks stay in step if those IDs ever change.

Right now the normal-attack predicate returns true when iSkillID is 1004, -1, or 1002. The magic-immunity branch zeroes iDamage when the target has BBS_MAGIC_IMMUNE and iSkillTypeID is neither 1002 nor 1004. The comment explains what the numbers mean, but the literals themselves are duplicated magic values. AttackSkill probably already exposes KPositionAttackID and KTargetAttackID for these two skills, so I'll use those. Per the swap, KPositionAttackID should be 1002 and KTargetAttackID 1004, and I still need to check their values in AttackSkill.

This is purely a readability refactor, so the conditions stay logically identical. The -1 default stays a bare value because it means "no skill" rather than an attack skill. The existing comment mentioning 1002 and 1004 can stay, since it explains the constants. A test should confirm that IDs 1002, 1004 and -1 are still treated as normal attacks and that magic-immune targets still take damage from those two skills only.